Several parsing loops in the UI and data code use one-letter local names such as `e`, `m`, `c`, `a`, `b` and `f`. These make the code hard to read. Rename them to descriptive names so the parsing logic explains itself, without changing any behaviour.

In the skill-effect accumulation loop of HeroSkillWndComponent, each entry of hgs.ShowEffect is parsed with float.TryParse into a local called `e`, using invariant culture with thousands separators allowed. The value is added to eff[i] when i is below eff.Count and appended otherwise, and then AccumulationSkillProperty is called with level + 1. The name `e` says nothing and reads like an exception or event variable, so I am renaming it to `effect`. The declaration, the out argument and both uses must change together. The parse flags, the default of 0 on failure and the add-or-append branching stay exactly as they are.

This is a pure rename, so there is no new edge case. A test only needs to confirm that the summed effects match before and after, including when ShowEffect is longer than eff. The same cleanup applies to similar parsers elsewhere, such as the EquipIntensifyData constructor and the ID:count parsing in CampGrainWndComponent.